Our scene-navigation tests only check that the player's output contains "Scene 'Inicio' couldn't be loaded". That proves a load was attempted, not that it happened. Now that scenes can be loaded, the tests should check that the active scene really is the expected one after the click.

Right now the test in MercaderiaTests clicks Canvas/OpcionesBtn and then Canvas/PanelOpcionesGenerales/InicioBtn. It passes only if the output of j.Ejecutar holds the "couldn't be loaded" text. So a working scene transition would make it fail, and a broken transition could still make it pass. I want each test to run the clicks and then check the active scene's name. The cleanest way is a static helper on Jugador, Escena, that reads SceneManager.GetActiveScene().name. I'd rather not scan the output for some new success message, since that would keep the tests tied to how the log is worded.

The same pattern shows up in MediosDePago, Empleados, Mayoristas, Fichaje, Registros, Cajas and Inicio. Cajas also has an Inicio constant that becomes unused and should go. In the Inicio loop over several buttons, each iteration has to reload Inicio first, because a real transition leaves the previous scene behind. Loading real scenes may start web requests. So Jugador should point UNITY_WEB_SERVER at a closed local port unless a test has already set it.